In the schematic view, a platform is only drawn when both of its end marks lie on the same track edge. If a platform's start mark is on one track and the mark it links to is on another track, the platform disappears from the diagram entirely. Instead, each edge should show its part of such a platform, running from the mark to the edge end it heads towards. Each part should still carry the nearest station's name and the platform label, so the platform shows up on every track it covers.

For each track, the loop over `ed.PlatformMarks` uses `v.pkp` to look for the linked mark on the same edge. When no such mark exists, it skips the mark outright. That is how a platform whose linked mark sits on another edge gets lost. When a pair does exist, the de-duplication check (`o.Off < mk.Off`, or equal offset with the lower Id) keeps only one of the two marks, and the span goes from `mk.Off` to `o.Off`.

I'll keep the pairing logic for the same-edge case and add a fallback when no partner is found. The mark's `ToEnd` flag says which way the platform continues. So I build a synthetic other end at `ed.Len` when `ToEnd` is set, or at 0 otherwise, reusing the mark's Id and Link. The de-duplication check then only applies to real pairs. A synthetic end must never cause the single mark to be skipped.

At 0 the synthetic end is below `mk.Off`, so I normalise the span with Min/Max rather than rely on ordering. The nearest-station lookup (`near.pks`) and the label fallback by `o.Id` still work, because the synthetic tuple carries the mark's own Id. The other edge should produce its own partial span from its own mark, which is probably fine, but it still needs checking that the marks there carry a matching `ToEnd`. Tests should cover a same-edge pair (unchanged result), a mark with `ToEnd` true producing a span from its offset to the edge length, and one with it false producing a span from 0 to its offset. Each should get the correct station name and label.